When a LocalizationManager is created in a later scene, it finds the texts already loaded and skips setup. It then reports no font and no language flags. Every manager should report the font and language chosen at boot, so that UI in later scenes renders correctly.

Right now Awake checks the static _isLoaded flag and only does the loading work the first time. The chosen font (_selectFonts) and the _isJapan, _isChinese and _isKorean flags are instance fields, though. A second LocalizationManager in a later scene therefore skips loading and keeps them unset, and its selectFonts comes back null. The cause is that state computed once lives per instance, while the guard is shared. Running the selection again on each instance is the other option, but it repeats work the guard exists to avoid and could pick differently. So I'll make those four fields static to match _isLoaded, and I'll update the comment in Awake to match.

The public fonts array stays per-instance. That is fine as long as only the first manager picks from it. The test should get selectFonts from the boot manager, assert it is non-null, then add a fresh LocalizationManager on a new GameObject and assert its selectFonts is the same instance.